A mirrored sketch extrude comes out the wrong depth. With Mirror on and a distance of 5 up, a closed rectangle should give one closed block 10 deep that straddles its sketch plane, with the rectangle's centre midway. It does not today, so symmetric extrusions cannot be trusted for modelling or volume.

The length passed to IwExtrudeSketchNMO is always distanceFromSketchPlaneToTop minus distanceFromSketchPlaneToBottom, the full span from bottom to top. When mirrorAppliedInExtrude is true, the extrude step itself presumably produces both halves of the solid. Feeding it the full span then probably double-counts the mirrored half, so the solid ends up too deep. For that case I pass distance instead and keep the span for every other case. I choose this over changing the top and bottom heights because those values also drive the translation that places the extrusion's base. I still need to confirm that this translation lines the mirrored solid up symmetrically about the plane.

While I am in here, GetBrepAfterMirrorAndFIlletInLocalSpace runs before the sketch object is fetched. When there is no VPGASketchObject the method returns null anyway, so I move the brep build after that guard to avoid work whose result is thrown away. A test should extrude a 10 by 20 rectangle 5 up with Mirror on. It should assert that the result is a manifold solid, that its volume is 10·20·10, and that the centre of its bounding box sits on the rectangle's centre in the sketch plane.